Running the host with `-- --play` should play the current level through to its results screen, print the level's result, and end the run once it is back on the map. The frame budget for a play run may be too short for that. The host's player and the headless view each carry their own copy of the "which swap to make" logic, which can drift apart. A leftover HOSTDBG debug print and an unused headless starter clutter the host. The header comment also doesn't say what `--play` does. I want one move-picking rule, a budget long enough, and accurate docs.

Today `Main` calls `Boot.Run(play ? 1800 : 600)`. `Boot.Run` ticks the engine at 1/30 s per frame, so a play run gets 1800 frames of simulated time. The `Player` component works through a series of taps: home start, story skip, the current level on the map, the level start button, then close on the results screen. Before the results screen it drags swaps on the board, and it quits when it is back on the map after the results. A whole level of swaps, with waits for each screen and each cascade, probably needs more frames than 1800 allows. I'm raising the budget to 9000. It is only a ceiling, because the player calls `Application.Quit` once the run is back on the map, so a run that finishes early costs nothing extra. The non-play budget of 600 stays as it is.

The bigger problem is duplication. `Player` has a private static `BestMove` that asks `IFindPossibleMovesHelper` for moves over `IBoard.allIndices`. It scores each move by the item count across its `resultingCombos`, forces `isAlwaysSwappable` moves to `int.MaxValue`, and keeps the first move with a strictly higher count. The headless view's `PlayMove` repeats the same loop inline, but it keeps the `PossibleMove` rather than the `Move`. I'll pull that loop out of `PlayMove` into a public static `BestMove(ICrossContextInjectionBinder)` on the headless class, returning a `Move`. `PlayMove` and `Player` will then both call it. I could have made the host's copy shared instead. The headless class is the natural owner, though, because it already does the tap-and-drag dispatch and has the usings for these types.

Edge cases need to stay identical. When there is no move, the result must still be null, so `PlayMove` keeps printing "HEADLESS : no possible move" and returning false, and `Player` keeps printing "HOST : no possible move". Ties must still go to the first move found, because the comparison stays strictly greater-than with the counter starting at -1. Several always-swappable moves all score `int.MaxValue`, so the first of them wins, as before. `PlayMove` must now read `best.origin` and `best.target` directly instead of going through `.move`.

Alongside this, I'm dropping the `HOSTDBG` print in `Resources.placeholderMade` and the static `StartHeadless` from `Boot`. Before removing `StartHeadless` I still need to search the project for callers, since `--headless` may start the view another way. I'll also update the file header and the `Player` comment. They should say that the results screen's close button is tapped after the result is printed, that swaps are dragged on the board, and that the run ends back on the map.

A test run of `--play` should show the level played through to the results line and then "HOST : back on the map, the run ends" before the frame budget runs out. A headless run should still log its "HEADLESS : move N: origin -> target" lines. Ideally a check on a fixed board would confirm that `Headless.BestMove` picks the same swap the old inline loop did, including the always-swappable preference and the first-wins tie rule.